When I open Page Setup for a layout, the plot dialog ignores that layout's current paper and shows whatever paper the dialog picks by default. Pressing OK without touching anything then silently changes the layout's paper size. The dialog should open on the layout's own paper and orientation, so that OK alone leaves the layout as it was.

The page-setup path in MainWindow builds a PlotDialog with the layout's sheet extents. It reads PickPaper back and writes it into the layout through LayoutOps.PageSetup. Nothing ever tells the dialog which entry of Plot.Papers matches the layout. The paper combo therefore keeps its default, and a plain OK overwrites the layout's size. I'll give the dialog a public way to preselect a paper by width × height in mm. The caller calls it right after building the dialog. I match with a tolerance of less than 1 mm. If no entry matches as given, I try the size rotated, since the list probably holds each paper in one orientation. When either lookup hits, I set paperBox.SelectedIndex and call SetPortrait(h > w). When neither hits, I leave the dialog alone so unknown sizes keep today's behaviour.

For the test I'll extend the existing DraftFixTests case with a second layout, L2, and record its paper size first. I run PAGESETUP once for L1, picking A4 landscape as before. Then I run it again for L2, changing nothing and just pressing OK. L1 must end up 297×210, and L2 must keep its original size.